The mapGenerator code is hard to read because of leftover local names that say nothing about what they hold. Examples are the numbered loop counter and object in updateFadeLine, and a local named after its own type, gameObject, in the loop that collects line renderers. The names should say what each value is, so the fade and line logic is easy to follow. Behaviour must not change.

In updateFadeLine the first loop walks main.lineFaded with a counter called li3. It coerces each entry to a GameObject named obToFade3, stops its iTween, and puts its renderer's material alpha back to 1. The suffix 3 means nothing here, since there is no other obToFade or li counter beside it. Further down, the loop that pushes lineRenderer objects for indices past id into lineFaded calls its local gameObject. That name shadows the inherited gameObject property of MonoBehaviour, which is confusing and easy to misread as the component's own object. I rename these to i, obToFade and line. Those names fit the intent and match the naming in the surrounding code.

Using i for the first loop should not collide with the later loop's i. The first loop ends before the second begins, and each declares its counter in its own for scope, so C# accepts the reuse. The renames only touch local names. The yield after the restore, the Clear, and the Push calls keep their order. Other parts of mapGenerator get the same clean-up: currentScript, itemCode, shapeCount, colorCount, arrow and arDataOb. No dedicated test is needed beyond compiling and checking that fading and restoring lines still work the same in play.